Three gameplay faults need to be fixed and covered by the board tests. When the pointer jumps quickly to a far point while a route is being drawn, a shade appears there even though it is not next to the last one. When a goblin's route ends before the exit, the goblin should stop and wait on its last shade without any errors being printed. A table that is cleaned before its delayed "becomes dirty" moment should stay clean. Each case needs a test so that it cannot come back unnoticed.

In the route-drawing test in TableroTests, the pointer is dragged along row 2 up to V(9, 2) and then released. The test then checks that the shades are exactly V(-1, 2) plus x from 1 to 9 on row 2. Nothing there covers a pointer that leaps. In RouteManager, the shade is instantiated whenever boolR and primerR are both false, with no check on distance. A big jump in the mouse position therefore drops a shade wherever the pointer lands. There is also a smaller issue: each Instantiate result is stored back into the prefab field, so later shades are copies of the last shade placed rather than of the prefab. I am guarding the placement with a proximity condition and no longer overwriting the prefab fields. In the test I move the pointer to V(8, 0) for one frame before releasing it. I keep the expected list unchanged, which pins down that no shade appears at the far point.

The goblin test builds each AI by reflection, looking up Taberna.Goblin, calling MakeGenericMethod on it and then invoking it. I need that same call again in a new block, so I am pulling it into a small local function, Goblin(type, tag), next to the goblins table. Both the existing loop and the new block will use it.

The new block covers a route that stops short of the exit. For each goblin type, I reset the engine, create the AI, enable it, and put a single shade body of its colour at (1, 0). After one second of frames, the goblin should be standing on V(1, 0). When the route runs out, the AI probably tries to read a next shade that does not exist and reports an error. That report would not necessarily fail the test by itself. So I redirect Console.Error to a StringWriter for the whole loop, restore it in a finally block, and assert the captured text is empty. I still need to check how the AI scripts reach their end-of-route case, and make them stay put instead of failing.

For the tables, AnimMesas schedules MesaT1SuciaOn or MesaT2SuciaOn by name through Invoke, 3 seconds after "NegarDrag" goes inactive. The scheduled method turns the dirty sprite on without checking anything, so a table cleaned during those 3 seconds still turns dirty. The simplest fix is for each method to act only if the object still carries its dirty tag, "MesaT1" or "MesaT2". Cancelling the Invoke from wherever the cleaning happens would spread the fix across more code. In the test, I add a second table, rapida, tagged MesaT1 at (5, 5). I let one frame pass, hide NegarDrag, and after one second place a Hink body at (5.5, 5), which should clean it. The existing timing checks on the MesaT2 table remain. After the 3-second mark, rapida should be tagged "MesaLimpia" and its MesaPequeñasSucia should be inactive.

Related fixes elsewhere follow the same idea of not repeating side effects every frame. One makes DesenpenoTuto3 decide a win or loss only once. Another makes Comiendo2 and Cambio7 call MusicaEta's Play() only while the track is not playing. Those are covered by other test files.